Placed bubbles in GameAreaPlay get their layer from a bare literal, 23, that only a comment ties to the collision rules configured in LevelManager.Awake. If the layer numbering moves, the two places can drift apart without anyone noticing. The placed-bubble layer should come from one shared, named definition.

When a launched bubble is registered, GameAreaPlay renames its GameObject to "LaunchedBubble" plus the index and sets its layer to 23. A comment explains that this layer is what the collision rules in LevelManager.Awake key on. Nothing in the code enforces that both sides agree on 23. A reader can't tell what the number means without the comment. The two can drift if either side changes.

I'll replace the literal with GBB.IgnoreLayerBubble and rewrite the comment so it describes the placed-bubble layer instead of a number. I'm reusing an existing named constant because a new local one would just create a second source of truth. I still need to check that GBB.IgnoreLayerBubble is actually 23, or whatever LevelManager.Awake uses, so behaviour stays identical. If LevelManager still hardcodes 23 anywhere, that should move to the same constant. No other file changes here, so this is probably already done, but it's worth confirming. A test should check that a newly placed bubble's layer equals GBB.IgnoreLayerBubble and still collides exactly as before.